The runtime server test classes are named after issue numbers, and some carry cryptic suffixes. The area roll-up tests, for example, live in Issue80AreaRollUpTests, and their summary opens with "Issue 80:". Rename them after the behaviour they check and drop issue references from the summaries, so the suite reads by subject.

Today the class that checks how 007's AreaRuntimeDomainObject composes an area's rolled-up values is called Issue80AreaRollUpTests. Its doc comment begins with "Issue 80:", yet the rest of the comment already describes the behaviour fully: a non-leaf area over its leaf areas, a leaf area over its processor enclosures' devices, computed by 013's Aggregator. The issue number tells a reader nothing the comment doesn't, so I'll rename the class to AreaRollUpTests and start the summary at "An area's rolled-up values".

The class has no explicit constructor in the part I'm touching. Unlike the proxy and ballast test classes, probably nothing else here needs the new name, though I'll search for references to the old one. The same cleanup goes through the sibling files so the suite stays consistent. One of them, StatusRollUpTests, has a name close to this one, so I'll keep the names distinct. No test behaviour changes. The suite should still build, and xUnit should discover and pass the same facts under the new class name.